The control names on the invoice screen do not describe what the controls are. The person-registration menu entry is called deleteMenuItem2, the items-registration entry is cancelMenuItem, and the CEST and ANP code entries are summaryMenuItem and summaryPrintMenuItem. The recipient label is headerLabel, and the NCM and ANP boxes are called StateRegistrationBox, EmailBox and ContactBox. This makes the screen and its UI tests hard to read and easy to break. The screen's controls are being renamed to match their purpose, and the registration tests need to find the same controls under the new names, with their behaviour unchanged.

These tests drive the invoice screen by looking up controls by name through Menu(tela, ...), C<Label>(...) and C<TextBox>(...). Right now they open the person registration through "deleteMenuItem2" and the item registration through "cancelMenuItem". They loop over "summaryMenuItem" and "summaryPrintMenuItem" to reach the CEST and ANP code screens. After the recipient is loaded they read its name from "headerLabel". The item check reads "ItemTotalLabel" for the product name and "StateRegistrationBox" for the NCM. It also reads "EmailBox" and "ContactBox" for the ANP code and the ANP description. The expected values are the giveaway: "GASOLINA COMUM" sits in a label called ItemTotalLabel, and "27101259" sits in StateRegistrationBox.

The screen's designer and field declarations are being renamed to names that describe each control. Among them are recipientLabel, personsMenuItem, itemsMenuItem and ProductNameLabel. Because the lookups are by string, the tests would fail at runtime when a control is not found, not at compile time. Every string that names a renamed control has to follow the new name. The name lookup is the only coupling, so there is no better fix than updating the strings. Aliases or old names kept in the form would defeat the purpose of the rename.

In this file the mapping is personsMenuItem for the person registration and itemsMenuItem for the item registration, which appears in two tests. The CEST and ANP loop uses cestCodesMenuItem and anpCodesMenuItem. The recipient label becomes recipientLabel. In the item field array, ProductNameLabel, NcmBox, AnpCodeBox and AnpDescriptionBox take their places. CfopBox, IcmsCstBox, CestBox, CstPisBox, unitPriceTextBox and DestinationIndicatorBox keep their names, so those lookups stay as they are. The order of the expected values array must stay aligned with the control array. Only names change inside it, not positions.

I need to confirm that the designer file really declares cestCodesMenuItem, anpCodesMenuItem, NcmBox, AnpCodeBox and AnpDescriptionBox with those exact spellings. The part of the designer I have checked does not settle it, and a typo would only show as a failed lookup. The other test file already moves to recipientLabel and searchRecipientButton. Any remaining test or helper, such as the Destinatario or Novo_Item helpers, probably uses control names too and still needs a look.

The tests should keep asserting the same values: the persisted person "77", the validation messages seen during item import, and the nine item fields loaded for G1. They should also still check that each code screen adds and removes rows. If they pass against the renamed form, every renamed control is wired under its new name and no behaviour moved with it.